The Streamlabs client names its event packets, event-args classes and events after generic Socket.IO packet kinds (event, ack, binary event). In reality they carry the "linking_opened", "linking_opened_by_multistream" and "multistream_chat_send" frames. Subscribers are left guessing which event fires for what. The public names should say which Streamlabs frame each one delivers, so consumers can wire handlers correctly without reading the dispatch code.

Today SocketIoClient's frame handler routes "linking_opened" into EventPacket and raises EventReceived with EventReceivedArgs. It routes "linking_opened_by_multistream" into AckPacket, raising AckReceived. It routes "multistream_chat_send" into BinaryEventPacket, raising BinaryEventReceived. None of these payloads are Socket.IO acks or binary events, so the names mislead. All three packet classes are empty subclasses of SocketPacket whose data lives in the JsonExtensionData Fields dictionary. I could keep one generic packet type and add a type discriminator. Instead I keep three distinct types and three events, matching the existing structure, and rename each after its frame: LinkingOpenedPacket and LinkingOpenedArgs; LinkingOpenedByMultistreamPacket and LinkingOpenedByMultistreamArgs; MultistreamChatPacket and MultistreamChatSentArgs.

This is a breaking rename of public types and events. The events on SocketIoClient and the deserialization lists in the handler change alongside, and any other subscribers still need a look. Behavior stays as it is: same eventType checks, same Log.Debug output, same per-packet invocation. The tests should keep pinning that each frame reaches its own event with Fields intact: id and name for linking_opened, platform for the multistream linking frame, text for the chat frame. They should also keep checking that skipped frames never raise LinkingOpened.